Clicking a grid in a storage box's window does nothing today. Only a click on the player's own package grid reacts, by putting that item in hand. Moving things between the package and a box should be a single click. With an item in hand, clicking a box grid should store as much of that item from the package as the box can hold, and the hand should empty once none is left. With an empty hand, clicking an occupied box grid should move its items into the package, as far as there is room, and put them in hand.

At present OnPointerClick finds the clicked grid through the index of its count Text in numTexts. It acts only when that index is non-negative and the storage is GameMain.mainPlayer.package, and then it calls hand.TryPickItemFromPackage. Any other storage is ignored. I am keeping the package case exactly as it is and handling the rest after it, with early returns so the flow stays flat.

With an item in hand (player.inhandItemId > 0), I take the package's whole count of that item using TakeItem and carry its inc along. I add it to this.storage, then put back into the package whatever the storage refused, using the remaining inc. Taking everything and returning the rest is simpler than asking the box how much room it has first. The hand clears only when the package's count reaches zero, so a full box leaves the hand holding the item.

With an empty hand, I copy the clicked grid first, because taking from the storage changes the grid. Then I move its count into the package and return the overflow to the box. The hand picks the item up only if something was actually added. TakeItem works by item id, so it probably takes from whichever grids hold that id; that needs a look. I also need to confirm that FindItemIndex is one-based before subtracting 1 for TryPickItemFromPackage.

Tests should pin down these cases:
- a box with only partial room stores part of the item and the rest stays in the package with the hand still held;
- a full package leaves the box unchanged and the hand empty;
- counts and inc are conserved on both sides.